Sensor-bypass and alarm-bypass events from the Mpc4g2 panel are filtered using the wrong "is used" check. Both handlers ask whether the channel is in use for the sensor-ok code. As a result, a channel configured for bypass reporting but not for sensor-ok drops its bypass events, and a channel used only for sensor-ok still lets them through. Each bypass event should be gated on whether the channel is actually used for that bypass type.

Both bypass handlers work the same way today. The sensor-bypass handler near the top and TryCreateAlarmBypassEvent each read byte 0 of the argument array as the channel id and look it up in _channelsById. They then call IsUsed(channel, CHANNEL_SENSOR_OK) before building a LantariaSystemGeneratedEventItem with the SensorBypass or AlarmBypass definition. The comments even say the check is deliberately made against the sensor-ok code and not the bypass code. That is the bug: the event that gets emitted does not match the code that is checked. I'll pass SENSOR_BYPASS and ALARM_BYPASS to IsUsed in the matching handler and correct the comments.

I still need to confirm that SENSOR_BYPASS and ALARM_BYPASS exist as codes of the same kind IsUsed expects, next to CHANNEL_SENSOR_OK, and that the configuration marks bypass usage per channel. Otherwise every bypass event would now be dropped. Unknown channel ids behave as before: the lookup fails and the event is dropped. Tests should pin down four cases. A channel used for sensor bypass but not sensor-ok produces a SensorBypass event. The reverse setup produces none. The same two cases hold for AlarmBypass. An unconfigured id still yields no event.